When the list scrolls, the collapsing header's position is overwritten with the raw scroll delta. The header loses its default position: x jumps to the scroll's x, and y is measured from zero instead of from its resting spot. Sticking should move the header up from where it rests, the same way the show and hide tweens do.

In the scroll handler, CollapsingHeader clamps scrollDelta.y to CurrentDelta and runs it through _stickCurve. It then assigns the whole scrollDelta vector to rectTransform.anchoredPosition. The header's x therefore takes the scroll's x, and its y ignores defaultPosition. A comment already admits this. The show and hide tweens work relative to defaultPosition, so a header anchored anywhere but the origin snaps to a different place the moment the user scrolls. I could make the tweens absolute as well, but offsetting from defaultPosition is the intended behaviour. So I'll keep x from defaultPosition and add only the curved y offset.

The existing test anchors the header at zero, so it can't catch this. I'll give it a nonzero anchoredPosition of (10, -30) in the test. The test should check that x stays 10 after scrolling and that y is the curve value plus -30, which gives 40 and 170 instead of 70 and 200. After ShowHeader, the header should return to the exact default vector, not just y == 0.